The dentistry application's entity classes, including t_config_donthuoc in ZALVOVEX.Dentistry.General, still build on the Entity Framework object-layer types in the old System.Data.Objects namespace. We are moving the data layer to the Entity Framework release that keeps these types under System.Data.Entity.Core.Objects. Until every entity uses the same types, the context, the entities and their relationships cannot work together, and the solution will not build or load data. Config records and their branch link must behave exactly as they do now on the new framework.

Right now t_config_donthuoc derives from System.Data.Objects.DataClasses.EntityObject and is described to the framework with EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Its setters for ID, Script, Value, Description and BranchID pass values through StructuralObject.SetValidValue. The branch link is reached by casting this to IEntityWithRelationships and asking its RelationshipManager for the reference named "dentistryModel.t_config_donthuoc_ibfk_1" with the role "t_branch". t_branchReference exposes that as an EntityReference of t_branch.

The cause is that the newer Entity Framework keeps classes with these same names under System.Data.Entity.Core.Objects.DataClasses, and they are separate types from the old ones. An entity built on the old EntityObject cannot be tracked by a context built on the new ObjectContext. The old attributes are also not read when the new framework loads the model. Every place in this class that names the old namespace has to point at the new one, or the project probably fails to compile once the old assembly reference is dropped.

Every type reference in the class is fully qualified, and all but the references to t_branch carry global::. I could add a using directive or a namespace alias at the top and shorten the references, but that changes the form of every line and no longer matches how the rest of the entity classes are written. I replace the namespace prefix in place and change nothing else. The model names, the "dentistryModel" namespace, the table names, the relationship name and the property order stay as they are, so the model lookup keys match.

Behaviour has to carry across unchanged. SetValidValue(value, false) on Script still means a null assignment throws while an empty string is accepted. Value and Description still pass true, so null is allowed and readers must handle it. ID keeps its guarded setter, and only the SetValidValue call inside it is retargeted. Reading t_branch still does not load from the database on its own. It returns null unless the branch is already tracked or t_branchReference.Load has run. The t_branchReference setter still calls InitializeRelatedReference only when the value is not null. DataContract, DataMember, Serializable, XmlIgnore and SoapIgnore come from other namespaces and need no change.

This class cannot move alone. The sibling config entities (t_config_invoice and t_config_server) and the t_config_donthuoc in ZALVOVEX.Dentistry.Main get the same change. The t_branch entity, the object context class and the assembly-level relationship and schema declarations for dentistryModel probably need it too. The project references have to switch to the new framework assembly. Any hand-written code that uses ObjectQuery, ObjectStateManager, MergeOption, EntityKey and similar types still needs a look, and so does the connection string's metadata and provider settings.

A test should load a t_config_donthuoc through the updated context and check that ID, Script, Value, Description and BranchID come back as stored. Setting Script to null should throw, and setting it to an empty string should not. Value and Description should accept null. After loading a record without its branch, t_branch should be null until t_branchReference.Load is called, and then it should hold the branch whose ID matches BranchID. A save round trip should confirm that change tracking through ReportPropertyChanging and ReportPropertyChanged still marks the record modified.